When the export is confirmed after the preview, the starting number typed in the start-number field is ignored and numbering always begins at "0". Separately, if the preview fails, nothing is logged and the user gets no message. Confirmed exports should honor the entered start number, and preview failures should be logged and reported to the user.

Right now, once the user confirms the import after previewing, `startExport` is called with a hard-coded "0" instead of `nsc`, which is read from `nrStartCiel.Text` before the task starts. Whatever the user typed is thrown away on this path. The fix is to pass `nsc` through, just as it is already captured for the background work.

The continuation runs `hideProgress()` on the dispatcher and then loops over `ret` to show the report, but it never looks at whether the task faulted. An exception inside `task1` therefore disappears silently. I'll check `_.IsFaulted` in that dispatcher block, write `_.Exception` to `Extra.ev_log`, and show a message box that tells the user to contact the technical department if the problem persists. After a fault, `ret` could be left over from an earlier run, or it could be null if it was never assigned. So I'll reset `ret` to a fresh `List<string>` before creating the task. That way the report loop is safe and only shows this run's entries. A test should check two things: a non-zero start number reaches `startExport`, and a throwing preview logs the error and shows the message without a null-reference error in the report loop.